The prospect case numbering and the seismic database type read poorly in the prospect data modal. The names for a case's position in a set, like Dependant, DependantDependant, Dependant2, Independent and Undefined, don't say which case of how many it is. The seismic options OnlyTwoD, OnlyThreeD and Undefined are just as unclear. Other parts of the project use still different names for the same positions. Please give these one clear naming used the same way everywhere, such as "one of two" or "two of three". Nothing the user sees or does should change.

In this modal the case state machine is written against names that hide what they mean. With one case, case 1 is Undefined. Adding a second case makes case 1 Independent and case 2 Dependant. Adding a third makes them DependantIndependant, DependantDependant and Dependant2. GetCurrent adds case 2 only when its number is Dependant or DependantDependant, and case 3 only when it is Dependant2. A reader has to keep that table in their head to follow AddCase, DeleteCase, the swap routine and RefreshAddCaseButton. Other parts of the code name the same positions _1of2, Prospect1Of2, Second or Third, so the same idea has several spellings.

The fix I want is a single positional naming: OneOfOne, OneOfTwo, OneOfThree, TwoOfTwo, TwoOfThree and ThreeOfThree. Each name states the slot and the set size, so the spreadsheet text "1 of 3" and the dropdown entries line up with it directly. I could leave the old members in place as aliases or add a small mapping helper. But that would keep two vocabularies alive, which is the problem I'm trying to remove. A straight rename at every use site is simpler, and the compiler will flag any spot I miss.

Undefined is the one that needs care. In this file it doubles as "this slot is unused": AddCase checks Case2 against it, DeleteCase writes it back to case 1 when only one case remains, and RefreshAddCaseButton keeps the add button visible while case 2 or case 3 still holds it. Those checks become OneOfOne. That holds only if an empty case slot carries the same value OneOfOne has, probably the enum's first or default member, so I need to confirm that in the enum itself. If it holds, the add button still appears with one or two cases and hides with three, since case 2 is then TwoOfThree and case 3 is ThreeOfThree. I'll note in the summary comment that OneOfOne also means unset here.

The swap routine writes each case into the slot its new number maps to. Slot 1 takes OneOfTwo or OneOfThree, slot 2 takes TwoOfTwo or TwoOfThree, and slot 3 takes ThreeOfThree. The lists stay the same size and keep the same grouping, so no case should land in a different slot. The DeleteCase branch that moves case 3 into slot 2 keeps relying on GetCurrent reading slot 3 only for ThreeOfThree, and I'll reword that comment to match. The seismic dropdown parser keeps index 0 for 2D and index 1 for 3D, and every other index, including "Not set", falls back to the unset value. Those values become TwoDimensional, ThreeDimensional and NotSet, and the doc comment has to follow.

Beyond this file, the spreadsheet importers and the single-case input component must use the same names: ParseCaseNumber, the sheet-count checks, the delete-button visibility and the dropdown index mapping. The "2D" text check in the importer should produce TwoDimensional or ThreeDimensional. Anything that stores these enums by name rather than by number, such as JSON or saved settings, still needs a look, because a rename there would break existing data even though the numbers stay the same.

Tests should show that behaviour is unchanged. AddCase should move the numbers from one case to two to three and refuse a fourth. DeleteCase on case 2 with three cases present should shift the old case 3 into slot 2 and return to the two-case numbering. DeleteCase on case 3 should restore the two-case numbering. GetCurrent should include exactly the active cases. The seismic parser should return TwoDimensional for 0, ThreeDimensional for 1 and NotSet for any other index.